The car death effect picks its sound with raw numbers cast to SoundManager.SoundType. Readers can't tell which clip plays for effect type 3 versus the others, and the call silently breaks if the enum order changes. It should name the intended sounds directly.

In Car, when an effect is spawned, the code plays sound 11 for effectType 3 and sound 13 for every other type. It builds these by casting an integer to SoundManager.SoundType. The comment repeats the numbers, so nothing says what the clips are. The numbers stay tied to enum positions: if entries are inserted or reordered, the wrong sound plays and nothing flags it. I'm replacing the cast with the named members, zhuanghui for type 3 and dazaobaoza otherwise. I still have to confirm in SoundManager that those members really sit at 11 and 13 and are not explicitly renumbered, so the behaviour stays identical. I'm keeping the same ternary and the same PlaySound arguments (false, 0f), and updating the comment to use the names.

This matches the work in UI_ChangeCar, where literal expendType checks become DataServer.PropType.money and DataServer.PropType.advertisement. It is the same cleanup of turning magic numbers into named values. There is no new logic to test. A check would pin that effectType 3 requests zhuanghui, and that other types such as 1 or 4 request dazaobaoza.